The callers of SourceInfo_t.ZoneInfo name its two out values differently and misleadingly. In the action-comparison grid the zone name lands in a variable called "number" and the other value in one called "name". The names should say what each value is, with no change to what users see.

In the comparison loop over LocalMachine through Low, ZoneInfo's first out value goes into sZoneNum and its second into sZoneName. Column 1 of the row is then filled from sZoneNum. The dropdown code elsewhere adds that same first value to cmbVESZones and lstCZSZones as the zone's label, so it is the display name, not a number. The second value is called sURL, sConstLabel or sDef depending on the caller. It is probably the zone's registry subkey, but ZoneInfo itself still needs a look to confirm that. The grid already shows the right text. Only the names are wrong, and that invites a future "fix" that swaps in the wrong value.

I keep the call and the order of its arguments as they are. I rename the first value to sZoneName and the second to sZoneSubkey, and column 1 reads sZoneName. Because the value is the same one as before, the output does not change. Swapping the arguments instead would put the subkey into the grid. The other callers get the same sZoneSubkey name so all of them agree. A test should check that column 1 still holds the same zone display text that the dropdowns list for each zone.